When a player leaves the title board for a level, for example by tapping Resume, the title's hand hint can still show, or can appear later over the game because its wait was still running. Leaving the title should end that hint, whether it is already showing or still pending.

Right now LoadGame disables menu input, saves the last pack visited, and runs the menu transitions. It never touches the HandyHint on the title board. If the player leaves before the hint's delay has passed, or while the hand is on screen, the hint carries on into the game. I'll add a check on fromTitle in LoadGame. When it is set, I find the HandyHint and call InteruptHandHint, which should cover both the hint that is showing and the one still waiting. The HandyHint side still needs a look to confirm that it really cancels a pending hint and does not only hide a visible one.

Doing it in LoadGame, gated on fromTitle, keeps it to the one path that leaves the title. If the title ever loads without a HandyHint, the FindObjectOfType cast returns null and the call throws, so that case is worth a look. The job test should start from the title, wait, tap Resume, and assert that no "hand:" line appears in the shown screen and that no exceptions are raised.